Nothing checks the everyday way back into work: at start-up the program's start-up window lists the user's recent models, and picking one should open it just as File > Open would. The model's network should load, the main window should show its name, and its folder should become the current one, all without any message. If any of that breaks, users lose the quickest route to their last model and nobody notices. I want an automated check that a recent model (the sample beside the program) is offered in the start-up window and, once picked, opens correctly.

The start-up tests in this class already bring the main window up from behind the licence check and close it in a Finally. None of them goes through the start-up window itself. StartForm_Load is what shows that window. It then acts on the window's FormExitType, and when that is startupOpenModel it takes FileToOpen, sets ProjectPathName and ProjectName, moves the current directory to the model's folder, and calls OldProject, ChangeMenus(1), Read_INI_Layout, SetupDemo and SetAppEnabled. I'd rather not call StartForm_Load whole, because it probably does more than this path needs. So the test repeats those steps itself, in the same order, and asks for the start-up window itself.

To seed the recent list, I put the sample model's path into LastFile(1), since that is how the INI holds recent files. The model is Sample.aro in the assembly's folder. I should confirm it is copied to the test output. Dialogs.Answer(Of StartupControl) handles the modal window. Inside it I record LLBL_File1's text and "click" the link. LinkLabel has no PerformClick, so I invoke its protected OnLinkClicked with the first link, which runs the window's own handler.

The test should pin down several things. The window offers "Sample.aro". The exit type is startupOpenModel. No message appears. The current directory equals the model's folder; I trim a trailing "/" because GetFolderPathOnly probably leaves one. The title reads AFTAppName & " - Sample.aro". The model loads with three junctions (MaxJctIndex 3) and two pipes (MaxPipeIndex 2). CloseMainWindow in a Finally keeps a failure from leaking into the next test.